The GetHashCode overrides in the ModelMapping entity classes call GetHashCode on the literal 0 whenever a key field is null. That call is redundant and clutters every override. The null branch should just yield 0, consistently across all these classes, without changing any hash value.

Today each override starts from 57 and folds in each key field as 27 * hash * something. For reference-typed fields like _action, _patientid and _wardcode, a null check picks 0.GetHashCode() when the field is null and the field's own GetHashCode otherwise. Int32.GetHashCode returns the integer itself, so 0.GetHashCode() is always 0. Writing the literal 0 produces the same result with less noise. Fields hashed with no null check, like _logdatetime and _visitid, stay as they are. The combining formula also stays as it is. I am keeping this pass narrow and not rewriting the overrides around a null-conditional or a combine helper, so every class keeps the same shape.

The same pattern appears in many other ModelMapping classes, with fields such as _djlsh, _examno, _menuid, _specimancode, _timeunitsname, _transacttypecode, _gradeoftechnic and _gradeoftitle. Each needs the identical edit so the classes stay uniform. A test should fix the hash of instances with null and non-null key fields to the same values as before, and check that equal instances still produce equal hashes.